The visible wheel meshes on the simple vehicle turn badly. The WheelCollider's world rotation is applied to each MeshRodas transform, and those meshes are not centred on the wheel hub, so the wheels wobble instead of turning in place. The wheels need to spin and steer around their actual centre.

Right now, for each wheel I read the collider's pose with GetWorldPose and write the rotation straight onto MeshRodas[i]. The mesh's own origin is probably off the hub, maybe at the model's origin. If so, rotating the mesh swings it around the wrong point, so the wheel orbits or wobbles instead of rolling. The fix I'm going for assumes each wheel mesh sits under a parent placed at the wheel centre. That gives me a pivot, so I rotate MeshRodas[i].parent and the mesh follows around the hub. I only write rotation, not position, which is the same as before. I prefer this to moving the mesh origin, because the hierarchy can provide the pivot without touching the model.

The catch is that every MeshRodas entry now needs a parent at the hub. A mesh with no parent would throw, and a shared or wrongly placed parent would move the wrong thing. Any prefab or mod-loaded bus has to be checked for this. I'm also updating the summary comment to explain the pivot. A test should create a wheel mesh under a hub pivot, step the simulation, and check that the parent's rotation matches the collider pose while the mesh's local offset stays the same.